The hover panel's update, mouse-handling, lookup and highlight-drawing code is hard to follow. The small per-call state structs it fills in have fields with meaningless names, and the same name stands for a mouse point in one struct, the panel itself in another, a rectangle in a third and a flag in a fourth. A reader cannot tell the frame delta from the hovered item, or the card bounds from the glow strength, without chasing definitions. I want these fields and the item-card draw call to have names that say what they hold. Behaviour must stay exactly the same.

HoverPanel keeps its per-call data in several small structs that are filled in and passed by ref. The update path builds a DragState and puts the frame's elapsed seconds in `qwi`, the mouse position in `A` and the hovered item in `qwj`. HandleMouse builds an AutoRepeatQuery whose `qwk` holds the held flag, `qwl` holds the panel and `A` holds the mouse position. FindItem builds a LookupState where `A` is the panel and `qwm` is the search key. DrawHighlight builds a BorderDraw where `qwo` is the SpriteBatch, `qwp` is the panel, `A` is the card rectangle and `qwn` is the pulse strength. The Notice returned by GetStatusInfo uses `A` as its active flag. Why these names look like this is unclear. In practice `A` means four different things across the file, and the letter names carry no meaning.

The cost shows in the logic that matters most. The fade step multiplies by `state.qwi`, the UnitProgress timer compares `state.qwj` against CurrentUnit, and the blocked check clears `qwj` so no tooltip shows over a dialog. The glow passes and the gold lerp depend on `border.qwn`. Reading any of this means checking the struct definition first. I want each field named for its role: DeltaSeconds, Mouse and Hovered on DragState; IsRepeat, Owner and Mouse on AutoRepeatQuery; Owner and Key on LookupState; Batch, Owner, Bounds and Pulse on BorderDraw; IsActive on Notice. Where a struct carries the panel back-reference I use Owner every time, and every mouse point becomes Mouse, so the names match across structs. I am also renaming the per-item draw call from DrawMenuItem to DrawItemCard, because it draws a card for each visible item.

I could add local variables with good names at the top of each method and leave the structs alone. But the structs exist to be passed by ref into UpdateHover, the FindItem overload and DrawBorder. Those callees read the same fields, so locals would only move the confusion. Renaming the fields themselves fixes every reader at once.

This is a pure rename, so behaviour must not shift. I keep every expression the same apart from the identifiers: the 5-per-second close rate against fadeRate, the 4.5 animation rate, the 0.8 DisplayAlpha value and the 1.4 AppearProgress decay, the 160x60 card minimum, the three border passes at 11, 8 and 5, and the pulse formula of 0.55 plus 0.35 times sin(time * 6). The `(object)` reference comparison against CurrentUnit stays as it is. So does the non-short-circuit `|` in the vertical button's selected flag.

The struct declarations, the callees that take these structs by ref, and the DrawMenuItem definition all probably sit in other parts of this partial class or in nearby files. Each of them must be renamed too, or the build breaks. I still need to search the project for any other uses of Notice's old field and of these struct members outside HoverPanel. Since `A` is so common a name, I should rename by symbol, not by text, so that unrelated members called `A` elsewhere are left alone.

For tests, a clean build proves that nothing was missed. After that, the checks should pin down unchanged behaviour. The fade progress should match the old values for a given elapsed time. UnitProgress should reset when the hovered item changes and accumulate while it stays the same. Hover should be suppressed while any sub-state is open. Clicks in the range, dialog, options and cycle frames should route exactly as before. The highlight glow should appear only when the pulse exceeds 0.01, and cards below 160x60 should clear their bounds.